Several game test classes each capture standard error themselves and check it for logged exceptions, each in its own way. Only some tests check at all, and only at chosen points. Every game test should fail whenever the game logs an exception, with one consistent check.

LevelEditorTests today swaps Console.Error for its own StringWriter in its constructor and restores it in Dispose. It also keeps a swap of Console.Out into a log writer. At the end of a script run it asserts that the captured errors do not contain "Exception". EventScriptTests, PlayTests, MainMenuTests and OlderMenuTests repeat the same pattern with small drifts. MainMenuTests looks for "Exception:" while the others look for "Exception", and PlayTests calls its helper NoErrors. The base class GameTest is the natural owner, because every test passes through its constructor and Dispose.

I'll have GameTest hold a static Errors writer, clear it and redirect stderr in the constructor, and restore it in Dispose. Dispose, and probably the base Settle, will assert that nothing was logged, through a protected NoExceptions helper. The writer is static, so clearing it per test matters. Here I drop the error fields and the SetError calls but keep the stdout capture, and call NoExceptions where the old assertion stood. Subclass Dispose still calls base.Dispose, so stderr is still restored. A test should pin down that a script that logs an exception fails.